The loop that builds a unique name uses the one-letter variables p, s and ps for the postfix, the counter and their combination. This makes the truncation expression hard to read and review. Clearer names are wanted, matching the similar helper elsewhere in LorlaTo.Core.Data, with behavior unchanged.

Today each pass of the do/while increments i. It takes postfix when i is above 0, and a number part when i is above 1, either " (i)" or " i" depending on useBrackets. The two are joined into ps. If original plus ps fits within max, the candidate is the plain concatenation. Otherwise original is cut to max minus ps.Length minus one characters, trimmed of blanks and trailing ellipses, and "…" plus ps is appended. The logic is fine, but p, s and ps hide which piece is which, especially in the long ternary. I'll rename them to postfixPart, numberPart and suffix, the same names I'm using in the sibling method that works on name and maxLength, so the two read alike.

This is a pure rename. The i <= 0 and i <= 1 thresholds, the bracket formatting, the length comparison, the substring length and the case-insensitive check against illegalNames all stay as they are. Renaming is the whole job. I'm not merging the two near-duplicate methods into one helper here, because that would change structure beyond a readability fix. Existing tests should pass untouched. A test worth keeping or adding checks that the first candidate has no number, that later ones get the bracketed or plain counter, and that an over-long name is truncated with a single ellipsis before the suffix.